Parsing a type approval number like "A" or "A-3", where the numeric part is empty, throws an exception instead of reporting failure. The try-style parse should return false for such input and keep normalizing valid numbers, so callers can handle bad registration data gracefully.

The method matches the input against a regex and bails out with false if it does not match. On a match, it builds typeApprovalNumber from the "letter" group plus int.Parse of the "number" group. The comment already admits that the number group can be empty, as in "A" or "A-3", and that int.Parse then throws. That breaks the Try-pattern contract: a caller using the bool result would not expect an exception. I could tighten the regex so the number is required, but that risks changing which inputs match in other ways. Switching to int.TryParse and returning false on failure is local and keeps the match logic as it is.

Leading zeros must still be dropped, so "e013" still gives "e13". TryParse also returns false for a value too large for int. I'll update the comment. Tests should check that "A" and "A-3" give false without throwing, and that "e013" gives "e13".